Several menu items and tree actions in the main window do nothing when used. Choosing the online help files entry, the "add sub node" entry, the home entry or the symbols-used entry has no effect. Double-clicking an entry in the web favourites tree does not open it either. Each of these routines exists and holds the right logic, so users expect these actions to work. The menus and the tree should respond again.

In this part of MainForm, HelpFilesToolStripMenuItem_Click, AddSubNodeToolStripMenuItem_Click, ToolStripMenuhome_Click, SymbolsUsedToolStripMenuItem_Click and Treewebview_DoubleClick are ordinary subs with event-handler signatures, but none has a Handles clause. Unless something wires them up with AddHandler, which I still need to check, nothing ever calls them. So the clicks and the double-click are silently ignored. The bodies look fine: opening the help URL in a new tab, adding a sub node under Treewebview.SelectedNode, setting menuwebsearch.Text to genfunctions.strhome, showing frmDisplayhelp, and the double-click code.

The simplest fix is to put a Handles clause on each routine. I could instead call AddHandler in the form's load code, but that splits the wiring from the handler and adds code to the startup path. Handles fits the usual VB style. It needs each control to be declared WithEvents, which I need to confirm for these menu items and for Treewebview. The same problem shows up in a second part of MainForm, on the ToolStripMenuItem11, 12 and 16 to 19 handlers and on Treewebview_AfterLabelEdit, so I will fix those in the same way.

One risk is double firing. If a control already has one of these handlers attached through AddHandler somewhere, adding Handles makes it run twice, which for AddSubNode would insert two nodes. I will search for any existing AddHandler for these events. A test should check that each menu click runs its routine exactly once, and that double-clicking a tree node opens it.